The shared test setup for the 002 Controllar and 012 BLL tests builds TdsMain itself. It creates mstCompany and StateCode by hand and patches in IsCompDel. Those tables can drift from what the real server creates when it starts, so the tests may pass against a TdsMain the program never makes. The setup should get TdsMain the way 019's server setup makes it, and keep only its own cleanup of test rows.

Right now the setup makes the company database through MakeCompanyDatabase. It then runs its own TdsMain DDL. That DDL builds mstCompany from the row class through TableFor and adds a minimal StateCode. It also issues an ALTER to add IsCompDel, swallowing a MySqlException in case another part's tests add the column at the same moment. This is a hand copy of tables that 019's server setup already owns, and the race handling only exists because each part patches the same table. The shared company helper is taking on the job of making TdsMain: MakeCompanyDatabase will call a MakeTdsMain that goes through GalroDor's CheckTDSMain and CreateTables. So the DDL here is redundant and should go. The DALC test setup needs the same trimming, and TableFor loses its last callers, so it probably goes from the helper module too.

After the setup no longer creates TdsMain itself, only the cleanup remains. It deletes mstCompany rows for this assembly's TAN and the Ministry row whose Code is taken from the org code, both before the test inserts anything. I'm assuming 019's setup creates the Ministry table and an mstCompany that has TANNo. That still needs a look, because the DELETEs fail if either is missing. I'll update the header comment to say TdsMain comes from 019. A test run should confirm that both assemblies start cleanly on an empty server and again on one where TdsMain already exists. The existing table has to be left as is, with only this test's rows removed.